Waveform files that write decimals with a dot, such as "3.25", should import correctly on a machine whose regional settings use a comma as the decimal separator, for example German. Today the import has no test pinning that behaviour. A file must produce the same values regardless of the user's locale.

The import tests build a WaveformFileImport dialog from generated value strings, click btnOK_Click and compare ResampledValues against the expected doubles. Every existing case writes whole numbers via i.ToString(), so nothing tests fractional values or the thread culture. If the parsing uses the current culture, which needs a look, a "de-DE" machine would misread "1.25" or reject it. I want a test that covers this no matter how the parser handles it.

I set CurrentCulture to de-DE and restore the previous culture in a finally block, so a failure doesn't change the culture for other tests running on that thread. Eight values of the form i + ".25", imported at matching source and target rates of 1000 with no offset, should come back unchanged as i + 0.25. Equal rates keep resampling out of the comparison, and .25 is exact in binary, so exact equality is fair.